In the shop, an item whose price exactly equals the player's coins or screws shows the greyed "Button02" sprite and refuses the purchase with the "not enough" prompt. A player with exactly enough currency should be able to buy it.

Today `ButtonSpriteSwitch` in `ItemButton` compares `targerCount < Manager.allCoins` (or `allScrew`), and `Click` compares `targerCount < Manager.allCoins`. That strict less-than treats a balance equal to the price as insufficient, which is an off-by-one; the existing comment even admits it. The affordability rule is simply "price at most balance", so I'll make both comparisons inclusive in both currencies. The sprite choice and the click check must agree, or the button could look buyable yet show `notEnough`, or the reverse. I'll rebuild `Click` with a clear coin branch and screw branch that each use the inclusive check, and drop the stale comment. `SmallPlayerButton` has the same pattern and needs the same fix.

A test should pin the boundary from both sides. With a balance one below the price, the button shows "Button02", the level doesn't rise and the balance stays put. With a balance equal to the price, the button shows "Button01" and the purchase goes through.